The storm-sewer catchment calculator tags its scenario run with an ad-hoc run kind of its own, not the network run kind. As a result, the scenario's engine run is not treated as a network computation. Code that looks for the run's results by kind, such as the output file lookup, depends on that tag. The scenario run should be identified as an ordinary network run so it is handled like one.

In both places where the hydrology calculator builds a StormSewerHHModelingElement for the active scenario, it passes DataType.K_DOUBLE as the element's data type. One call is keyed by the passed scenarioId and the other by ScenarioManager.ActiveScenarioID. That value was added in the solver's enum only to name "the catchment calculator's scenario run". The scenario run is really a full network run, and the loading code that picks an output file switches on the data type: K_DOUBLE maps to the hydrograph file name. The natural fix is to retire K_DOUBLE and tag the scenario element with FRMCOMPUTE, the existing network-run kind. The output file switch moves its hydrograph case onto FRMCOMPUTE. Keeping a private kind would mean every consumer of network runs has to learn about it separately.

Both construction sites need the same change, or one path would still carry a value that no longer exists. Any other reference to K_DOUBLE must go too, so the solution should be built to confirm nothing still uses it. A test should run the whole storm-sewer H&H scenario through the engine adapter and check that the 100 acre SCS catchment's runoff hydrograph, with its peak, is kept in the results file.